When a text note is longer than 2010 characters, it is shown cut to 2000 characters plus "...". That is fine for display. But when the user enters edit mode, the editor holds only the cut text, so leaving edit mode saves the truncated version and the rest of the note is lost. Editing should start from the full note text so nothing is lost on save.

Right now GetTextAsync reads the element's data as UTF-8 and, whenever it is longer than 2010 characters, replaces it with the first 2000 characters plus "...". The content control is filled with that display text. When the edit flag turns true, the handler only hooks PreviewTouchDown on the window. So the editor starts from the cut string, and whatever later saves content.Text on leaving edit mode probably writes that truncated string back. The cut belongs in display only, and editing needs the whole text. I'll give GetTextAsync an optional whole argument that skips the cut, load both versions once when the element loads, and swap in the whole text when edit mode begins. Doing the cut at render time instead would touch more code than this needs.

The swap only happens when content.Text still equals the cut text. That way a second entry into edit mode, after the user has already changed the text, doesn't overwrite their changes. Notes of 2010 characters or fewer give the same string both ways, so the swap changes nothing for them. The cost is a second GetDataAsync call per element. A test should check that a 3000-character note shows 2003 characters, that entering edit mode gives all 3000, and that leaving edit mode saves all 3000.